Two stocktake queries currently fail when they run: the lookup of a single stocktake branch record by its stocktake and term ids, and the query that builds the stocktake product list. The database rejects both because the precision used to cast the list order number is larger than it allows, so neither the branch details nor the product list load. Both queries should run again and still return the list order number as a decimal with five places, so the existing code that reads it as a decimal keeps working.

Both queries cast StocktakeListOrderNo to DECIMAL(60,5). The comment above the branch lookup says the cast exists so that GetDecimal can read the column. The product list query, built with a StringBuilder, uses the same cast. The CONVERT(CHAR(10), ..., 103) date style probably means SQL Server. There the highest decimal precision is 38, so a precision of 60 is refused when the statement is parsed. The query never returns a reader, and the error reaches the caller no matter what data is stored.

The fix is to keep the cast and lower the precision to 38, the largest value allowed, while keeping the scale at 5. Dropping the cast would not be better. The comment ties the cast to reading the value with GetDecimal, and the column's stored type may not come back as a decimal. Picking a much smaller precision would guess at the data's range. Using 38 makes the smallest change to the meaning the cast was meant to have. I also update the comment so it names the new precision.

On edge cases: a stored value with more than 33 digits before the decimal point would still overflow the cast. A .NET decimal also holds fewer significant digits than 38, so a very large value could still fail inside GetDecimal. List order numbers are probably small, so neither case is likely in practice. The scale stays at 5, so fractional order numbers keep their precision. The string concatenation of sID and sTSID and the behaviour where the last matching row wins both stay as they are.

Other queries in the project may use the same DECIMAL(60,5) cast, and those still need a search. A test should run both queries against a real database, with rows that have fractional list order numbers. It should check that each query runs without error and that the branch lookup returns the stored order number read through GetDecimal. It should also check that the product list comes back with the expected order values.